In the RTSP client, a timeout while reading from the socket gets logged and handled. Any other socket error is rethrown, but the rethrow replaces the exception's stack trace with the one from the catch block. That makes real network failures hard to trace back to where they happened. The rethrow should keep the original stack trace. Several nearby comments are also misleading or misspelled: they talk about a service "PORT1 configuration" that the code never reads, and one says "4-bye". They should describe what the code actually does.

In the receive path, the catch block for the socket exception `se` checks for a timeout. On a timeout it logs a verbose message that it timed out waiting for the RTSP server. Otherwise it executes `throw se;`. In C#, that form resets the exception's stack trace to the catch site, so a caller or a log further up only sees the receive helper, not the socket call that actually failed. A bare `throw;` rethrows the same exception with its trace intact.

I am not wrapping the error in a new exception or capturing it with ExceptionDispatchInfo, because callers may already catch SocketException by type, and a bare rethrow changes nothing for them. The timeout branch stays as it is: it logs and falls through to `return receiveCount`. A test should force a non-timeout socket error, for example a reset connection, and check that the exception reaching the caller is the same SocketException and that its stack trace still includes the original socket call. A second test should check that a timeout still returns without throwing.

While I am here, I am fixing the comments. In InitConnection and the PLAY setup, the comments say "this services PORT1 configuration" and "directly from the service configuration". The code actually takes the port from the Uri (`m_Uri`, or a Uri parsed from `m_UriString`), falls back to 554 when `IsDefaultPort` is set, and formats an rtsp string with the port written out. The comments should say that instead. The comment on the `m_Header` field also has the "4-bye" typo to correct. None of these comment edits change behaviour.